The utilities contract still names the platform's meta-object stub type under the old _3S.ElreVia namespace. The platform's types are now referenced under PELTELOR.ElreVia elsewhere, so this contract is out of step. CreateUniqueObjectName and CheckUniqueObjectName should take the stub type under its current namespace, so implementers and callers can use the contract again.

Right now CreateUniqueObjectName and CheckUniqueObjectName declare their hostStub parameter as fully qualified _3S.ElreVia.Core.Objects.IMetaObjectStub. The code that changes alongside these interfaces refers to PELTELOR.ElreVia.Core.Objects and PELTELOR.ElreVia.ApplicationObject, so the old qualifier is stale. The sibling ILanrovelUtilitiesApplication contract has the same problem in GetApplications and both IsApplicationParent overloads, and it gets the same fix. I keep the fully qualified form rather than adding a using directive, because it matches how this file already names the platform types and keeps the change small. Apart from the namespace, the method names, parameters, return types and doc comments stay as they are.

The rename covers namespaces only. A test that changes alongside this still loads an assembly by the name "_3S.ElreVia.TargetSettings", so I leave assembly names and load strings alone. Implementations of this contract probably also qualify the type, and I still need to check them. A test should confirm that the hostStub parameter of both methods resolves to PELTELOR.ElreVia.Core.Objects.IMetaObjectStub, and that a caller can pass a stub or null.